The Night Comet fade code in the Elden Ring section names its LineRenderer loop variable `lr2`, a leftover-looking suffix that hurts readability. Rename it to a plain, descriptive name consistent with the surrounding code, with fading behaviour left exactly as it is.

The fade routine loops over child TrailRenderers, then over LineRenderers from `GetComponentsInChildren<LineRenderer>(true)`. For each one it scales the alpha of `startColor` and `endColor` by `a` and counts it in `n` for the `ElLog.First("nightdim", ...)` message. The LineRenderer loop variable is `lr2`, which suggests a clash that does not exist. The TrailRenderer loop uses `tr`, and each foreach variable is scoped to its own loop, so plain `lr` cannot collide. The only thing to check is that no other `lr` is in scope at that point in the method, since that would be a compile error.

This is a pure rename. The colour maths, the include-inactive flag and the count stay the same, so no new test is needed; the code compiling is the check. It belongs with other small readability cleanups, such as giving the Doom timer `pip` the name `sparkTimer`.